Several spots in the code carry needless clutter. Foreach loop variables are copied into extra locals just so click lambdas can capture them, and receivers get cast to object before GetType(). This makes the code harder to read. Remove the clutter and keep behaviour exactly as it is.

In the scrap bank page builder, each row's Click lambda captures a copy named picked instead of item itself. In C# 5 and later, a foreach iteration variable is fresh on every pass, so capturing item directly gives each closure its own element. The copy is leftover defensive code and adds nothing. The same habit shows up elsewhere: moon copies each in the moons listing, and spirit copies name in the spirits buttons. In Find, the plugin Instance is cast to object before GetType(), and Pad does the same to the gamepad. GetType() is declared on object and is not virtual, so the cast changes nothing.

I simplify these in place and do not restructure anything. That means no LINQ Select and no new helper. The one thing to confirm is the compiler language version. If the project targets a version older than C# 5, the per-iteration copies would matter. The collection-expression syntax already used here points to a recent version. A test should check that clicking two different rows stores or shows two different items, not the last item in the loop.